The story test that plays to the true end and then opens a character secret only covers the secret unlocked by fans and favour. The secret labelled "いつもの顔で開く", which character 2 unlocks by holding and wearing the usual face, has no coverage, so a break in that flow would go unnoticed. The test should also prove that this jacket secret opens from its detail page and is marked read, and that the fan-and-favour secret and its scenario still work after it.

Today the test sets up the player's tickets, fans and items, reaches my page after the true end and opens the secrets list. It then taps the "ファンと好感度で開く" thumb, checks that the clear panel is showing and taps view. It waits until any entry in GetMCharacterSecretDictionary has has_read == 1, and finally plays the ut_s801_001 scenario. Nothing grants the face material, so the jacket-conditioned secret is never unlocked or exercised.

I will extend this same run rather than write a new test, because reaching the true end is costly and the secrets list is already open at this point. In the server setup I give item (4, 0, 202, 1), which is probably the face material that secret 802 needs. Whether holding it also counts as wearing it, or whether it has to be equipped separately, still needs a check against the server. Next I tap the "いつもの顔で開く" thumb and go through its SecretDetailJacketCleard page's view button. I wait until secret 802 reads as has_read == 1, then close the SecretDetailDlg. Closing the dialog probably rebuilds the thumbs, so I wait for the SecretScenarioThumb page again before looking up the fan-and-favour thumb.

There is one subtle effect. Once 802 is read, the existing Any(has_read == 1) wait would pass straight away, before the fan-and-favour secret opens. So that wait has to become All(has_read == 1). This assumes the dictionary holds only these two secrets for this player, which is worth confirming. The test should pin down three things: 802 becomes read, the second secret becomes read, and its scenario still runs to its end.